The margin vendor builder, like its neighbouring builders, still refers to several of its collaborators by unreadable names. These include the margin message factory, the listen-key user-data stream used for portfolio margin, and the per-symbol history loader behind the account trades and orders loading strategies. Anyone reading or debugging the margin connection setup cannot tell what is being built. The wanted outcome is that these types carry descriptive names everywhere they are used, with construction and behaviour left exactly as they are today.

This builder wires up the margin vendor. In the factory step it creates a factory with an account worker and a close-order worker. In the stream step it picks a processor: when the connection info says IsPortfolioMargin, it casts the client to IBinanceTradingClient and builds the listen-key stream type; otherwise it builds a margin-specific stream from the client cast to IBinanceMarginTradingClient. Later it builds a BinanceMaxBorrowableProvider and hands it to the factory through a soft cast and the 낿 call. It then fills the vendor context with history loading strategies, and those are created only when AllowLoadUserTradesHistory or AllowLoadUserOrdersHistory is set.

The problem is only that 낗낷, 낗냋 and 낙.낙넂 say nothing about their roles. The doc comments on those types describe them. 낗낷 is a VendorFactory that adds margin debt and equity fields and the isolated and side-effect flags, so I am naming it MarginMessageFactory. 낙넂 loads items one symbol at a time through a period-based loader, so it becomes SymbolHistoryLoader. The stream type is shared with the spot builder and the base VendorBuilderBase, so I am calling it SpotListenKeyUserDataStream rather than giving it a margin name.

I am doing a pure rename and not restructuring anything, because the constructors, arguments and null-conditional cast all stay as they are. The `as MarginMessageFactory` cast matters. If the type name in the cast drifted from the type actually constructed, 낿 would silently not run. The calculator would then stay null, and per that type's comment, order creation would skip automatic borrowing. So the cast and the constructor must name the same type.

Other places need the same update: the futures builder's loading strategies, the spot builder, the base builder's default stream step, and the class declarations themselves. Related renames are going in at the same time, such as BinanceConnectionInfo, PagedHistoryLoader, VendorCache and WalletTransferOperation. A test should check three things. First, a margin connection still receives the max-borrowable provider. Second, portfolio margin still gets the listen-key stream. Third, the history strategies are null exactly when their Allow flags are off.